Several test classes each save LAUNCHER_SITE, point it at a throwaway local site, and restore it on teardown. Each class does this slightly differently with its own boilerplate. The test site helper should be able to act as the launcher's site for the length of a test, so those tests stay short and consistent.

Today TempSite only writes site.json, starts a Site and opens a SettingsStore. Each test that needs the launcher to talk to it repeats the same handling of LAUNCHER_SITE: the update tests, the API reader tests and the workshop test. That means reading the old value, setting LAUNCHER_SITE to Site.Address, and putting it back in Dispose or a finally block. The workshop test and the update tests even build their own Site by hand. I want TempSite to take an optional flag. When it is set, the constructor points LAUNCHER_SITE at its own site, and Dispose restores the captured value before it stops the site. Making the flag opt-in keeps tests that only use t.Api() from touching process-wide state.

The earlier value must be captured before any change, even when the flag is off, and restored only when the flag was on. A null value has to be restored as null, which unsets the variable again. The environment is global, so tests using this mode probably belong in a shared non-parallel collection. The doc comment calls it the "env" collection, and that still needs checking. Callers then drop their own save/restore code and `using LauncherSite`.